The translation data object for units of measure exposes its link to the parent unit as UMeasureUnitCode. This does not match the naming used for the unit of measure elsewhere, so callers and the field mapping disagree. Rename the public property to follow the unit-of-measure naming, and document that assigning any property always marks the object as modified.

Right now NcDoNCUNITOFMEASURETRANBase exposes UMeasureUnitCode, backed by mUMeasureUnitCode, as the link from a translation row to its unit's Code. The class summary also uses that name to explain that it and USysLangCode together identify a translation. The name does not follow the "unit of measure" wording of the class itself, so I rename the property and its field to UUnitOfMeasureCode and update the summary to match. I considered keeping the old name as an alias, but that would leave two virtual properties for one column. Since these are generated-style data objects, one clean name is better. Every caller that reads or writes UMeasureUnitCode has to move too, probably in mapping and query code, and that still needs a look across the project.

The getter and setter keep their behaviour: the setter still sets Modified = true unconditionally, even when the value is unchanged. I state that in the summary so nobody relies on equality checks. A test should set UUnitOfMeasureCode, read it back, and check that Modified turns true even when the same value is assigned again.